In the loop that builds archive array nodes, the local variable holding the matched archive definition is called `archType`. That reads like an archive type value, not the definition object it actually is. Give it a clearer name so the code reads correctly. Behaviour must not change.

For each entry `afd6` in `allArchrs`, the loop looks up the first element of `m.Archives` whose `ArchiveType` equals `afd6.ArchiveType`. If one exists, it creates a `CContainer6` array node and caps the element count with `Math.Min(...Capacity, 100)`. The local that holds the lookup result is named `archType`, yet it is the whole archive definition, from which `Capacity` is read. Next to the `ArchiveType` comparison, that name suggests an enum or type value and makes the code harder to read.

I'll rename it to `archDef` everywhere it is used in this block: the `FirstOrDefault` assignment, the null check, and the capacity read. It is a local, so nothing outside this scope is affected. The logic, the 100-entry cap and the null guard stay exactly as they are. No test is needed beyond confirming it compiles and the generated nodes are unchanged.